The SMC5D tests start their fake LAN board on a fixed port taken from the default LAN settings. That port can already be in use, or collide with another test class running in parallel. The tests should run on any machine and in any order without port clashes.

Right now the SMC5DTests constructor builds the Board with new LanSettings().Port. NewSettings is static and never sets Lan.Port, so it probably falls back to that same default. The dialogs tests avoid the clash only by adding 11 to the default port, which still assumes both ports are free on the host. Moving the offset further would just shift the collision somewhere else. Passing 0 lets the OS pick a free ephemeral port, and Board.Port then reports the port that was actually bound. I need to check that Board exposes the bound port after Start and not the 0 it was given.

Because of that, NewSettings can no longer be static. It has to read myBoard.Port and write it into settings.Lan.Port. The dialogs test class changes the same way and drops its ourPort field. The tests should keep proving that a Connector can reach Ready against a board on whatever port it gets.